In the serializer tester's main method, the result of Encryptor.encrypt sits in a one-letter variable, `o`, which says nothing about what it holds. Give it a name that says it is the encrypted value, so the round-trip demo is easy to read and to maintain.

Today main calls Encryptor.encrypt with a host, a user and a password, and stores the result in a local named `o`. It then prints that value after "pass " and passes it back to Encryptor.decrypt, printing whatever comes out. The code works, but `o` tells the reader nothing, and it can be misread as the digit zero. I am giving similar short names the same treatment elsewhere in the codebase (`l` becomes `nbChildElmt`, `s` and `s0` become `name` and `nameId`). I am renaming it `encrypted` because that is exactly what it holds, and it reads naturally at both later uses.

This is a rename of a local only. The arguments, the StringBuilder output and the order of calls stay the same, so the printed output is unchanged. The variable is local to main, so nothing outside the method needs updating. No new test is needed; running main should still print "pass " followed by the encrypted value, then the decrypted text.